The writer tests are currently a single placeholder that asserts true, so nothing checks the CSV and PDF writer plug-ins. We want real tests that load each plug-in DLL and drive it the way the writing manager does. For CSV, they should check the header row and that records come out in order, with commas and double quotes correctly quoted and escaped. For PDF, they should check that a multi-page document contains every column name and value. Without these tests, a regression in either export format goes unnoticed.

The test class today holds only a `Dummy` fact that asserts true, so the suite passes whatever the writers do. The CSV and PDF writers are plug-ins, each with a factory deriving from `IFileWriterFactory` that produces an `IFileWriter`. That lifecycle is create, `Initialize`, `AddItem` per record, `Commit(null)`, and it is what the manager runs. A useful test has to go through that same sequence. Calling writer internals directly would miss wiring problems such as the wrong parameters being read.

I plan to load each plug-in with `Assembly.LoadFrom` from the test's base directory. In each assembly I pick the single concrete class whose base type is `IFileWriterFactory`, instantiate it, and feed it `CreateWriterParams` in `Mode.CREATE`. The CSV writer probably takes its destination from `CSVSettings.m_strDestinationPath`, so I set that as well as `p_strPath`. `AddItemParams` gets a destination, a throwaway file name and a temp folder value, which mirrors what the manager probably passes. I still need to confirm the DLLs are copied into the test output directory; the test project's references or build setup may need adjusting for that. I won't reference the writer types directly, because that would skip the discovery path the manager uses.

Records come from a small helper. It fills the full `RecordID`/`TableID`/`FileID` chain, because the writers may dereference it, and gives each record three columns: id, name and note. Each test writes into its own GUID-named temp directory, which is created in the constructor and deleted in `Dispose`. That way parallel runs don't collide and no files are left behind.

For CSV, the edge cases are in the note column. "Smith, Jane" contains a comma and must be quoted. `say "hi"` contains quotes but no comma, and the expected output doubles the quotes without wrapping the field. `a "b", c` has both, so it needs doubling and wrapping. I assert exact lines with `File.ReadAllLines`: a header of `id,name,note` followed by the rows in insertion order. That fixes the header, the order and the escaping rules all at once. If the writer wraps every field or none, the test will say so.

For PDF, I generate 40 records so the output should span more than one page. I assert `NumberOfPages > 1` to exercise page breaks. Then I pull text out with PdfPig, which becomes a new test-project dependency. I join the words from all pages with spaces and pad both ends, so every column name and value can be checked as a space-delimited token. The padding stops a value like "row1" from being satisfied by "row10". Notes such as "note, 1" contain spaces, so word extraction splits them into "note," and "1". Re-joining with single spaces restores the original string, provided the PDF lays the words out in reading order.

What the tests should fix in place is this: the plug-ins are discoverable by factory type, and they accept the manager's calling sequence. CSV output is line-for-line predictable for tricky values. PDF output paginates and loses no cell content. I'm deliberately not checking PDF layout or fonts, because that would make the test brittle without protecting anything users rely on.